This UI panel in ENVIS.App.UI_panels does not build against the current project. It imports namespaces the project probably no longer provides, a bare `Label` field type probably resolves ambiguously, and the graph it builds from the "T/+R-R…" curves asks for a stacking mode that probably no longer exists. The panel needs to compile again and still open that graph with all its curves, so the application can be built and run.

The file has using directives for ENVIS.App.BaseForm, ENVIS.Drivers, GUI_Lib, GUI_Lib.Panels.Reports, QUADETOR.GUILib.TreeToGo and QUADETOR.Structures.SMP.Reports. Nothing in this panel seems to need them, and they probably fail to resolve, so I drop them rather than add stub namespaces. I still need to confirm that no type in the file comes only from one of them. `LabelContinue` is declared as a plain `Label`, and one of the imported namespaces may also define a `Label`. Writing `System.Windows.Forms.Label` fixes which one is meant, whatever the imports are. That is better than an alias, which would change every other use in the file.

The graph built with `new GrafN(...)` after the `AddCurve` calls passes `GraphStackyType.Common`. I switch it to `GraphStackyType.No`, so the curves are drawn without stacking. Right after the constructor, the code walks `g.ZedGraf.GraphPane.CurveList` and counts its curves. I need to check that `GrafN` with `No` puts every curve on that one `GraphPane`, or the loop would see fewer curves than were added. Other files in the same effort add missing `MainForm` members such as `SetInterval`, which sets the `Interval` this call uses. A check should confirm that the panel builds, that the graph opens, and that its `CurveList` holds all the added curves.